Activating a floating panel that is already active adds it to the active list a second time, so it then receives every event twice. Removing a panel also leaves it listed as active. Each panel should receive each event once, however often it is activated. A removed panel should no longer count as active. Otherwise schemes that show panels repeatedly end up with duplicated handling and stale state.

FloatingPanelManager keeps prActivePanels as a list in activation order. ActivatePanel only checks that the window manager knows the ID and that the window is a FloatingPanel, so a second activation of the same panel appends its ID again. The class comment even states that the panel then gets each event twice. RemovePanel drops the ID from prPanelIDs but never takes it out of the active list, which leaves a removed panel behind as active. I want to reject an already-active ID at the same guard that drops unknown IDs and non-panels. That keeps the list unique and keeps the order of first activation. Deduplicating at event dispatch, or switching to a set, would either hide the duplicate or lose the ordering that the list exists to keep.

RemovePanel should call DeactivatePanel first. I need to confirm that DeactivatePanel is a no-op for a panel that is not active. One edge case: a repeated activation with a different position or different params is now dropped as a whole, just as the doc comment says. The window manager gets the same treatment, so removing or re-adding a window also deactivates it. Tests should cover several things: showing a scheme and checking that ActivePanels holds the panel once, activating a panel twice, removing an active panel, and reactivating a panel after deactivation.